The shoot manager's method that returns the shooting layer mask is misspelled as GetShootLayerMaslk. The typo is part of the IShootManager interface, so every caller and mock has to repeat it. It should be spelled GetShootLayerMask everywhere it is declared and used.

Today IShootManager declares GetShootLayerMaslk, and the shoot manager implements it by returning its shootLayers field. This usable item calls it twice: once as the mask for the per-frame Physics.Raycast along the velocity step, and once for the Physics.OverlapSphere at explosion time. The super ability's Volley and the environment detonation code call it as well, and the round job test stubs it through NSubstitute. The name is just a typo. Behaviour is fine, but the misspelling spreads to every caller and makes the API harder to search for and read.

I'm renaming rather than adding a correctly spelled alias next to the old one, because keeping both would leave the typo in the interface and split callers between two names. The interface, the implementation, every call site and the test substitute have to change together, or the project won't compile. Because the test sets up GetShootLayerMask to return ~0, it keeps checking that detonation damages enemies in range. I should search the project for any other remaining uses of the old name.